Each UI test that opens the queue main window resets the program's statics by hand, and each resets a different subset. A window that closes while the tree's batch list is still loading can leave later windows stuck. Every test should get a main window that starts from the state a fresh program start has.

Today this lab-tab helper clears the `FQueueController` and `FSingleLabController` singletons on `TQueueController` through reflection. It sets `ucTreeMidUI.IsGroupListLoaded` to false and hooks `FormClosed` to clear it again. Other test files copy that block with small differences: some skip the controller reset, and only some wait for an earlier controller to go idle. None of them touches the tree's other load-state statics. If a previous window closed mid-load, `IsGroupLoading`, `IsReceivingQueueGroupsFromQueueGroupMid`, `DelayShowStatusError` or `lockGetGroupList` probably stay set, and the next window's tree never shows its batches.

I will put one shared `NewMainWindow` in the UI test helper. It first waits for any running controller to go idle. It then clears both singletons, resets every tree static, and returns a new window. Every opener, this one included, will call it instead of doing its own partial reset. Once that reset happens at open time, the `FormClosed` hook is no longer needed. A test should check that a window opened after one that closed mid-load still loads its tree.